When an EDD file holds new locations in its location section, and rows in its sample and well sections refer to those locations by sys_loc_code, opening it against the database reports missing-foreign-key errors. References to locations defined in the same file should resolve. Only codes found neither in the file nor in the database should be flagged.

In the failing case the file follows the format's own section order, so Location_v1 comes first, then LabSample_v1, FieldSample_v1 and Well_v1. The ERR_16_FK_NOT_FOUND check seems to resolve sys_loc_code only against the database, or against whatever sections it has handled by then. Either way, a location that exists only in the file, such as NEW1, isn't found. I still need to trace how Open orders the sections and where the lookup set for the foreign key is built. I'll make that set include the location rows the file itself holds, and not rely on the order sections happen to be visited in, since that order is fragile.

The test writes an EDD from the LORBETIA.xsd definition. It puts NEW1 in every section, plus a second Well_v1 row whose code is changed to GONE. It then opens the file with the database enabled. The assertion pins that exactly one ERR_16 entry appears, for Well_v1 GONE. That shows in-file locations count, a genuinely unknown code is still reported, and several tables referring to the same new location don't each raise errors.